Exporting the OPC UA server's variables from the new-project dialog fails whenever the server template XML declares a default namespace. The lookup of the UANodeSet root element finds nothing, so nothing is exported. The export should work for templates with or without a namespace.

The export loads the template from ConstConfig.HmiOpcuaServerTemplePath and gets a namespace manager from OpcuaServerHelper.GetXmlNamespaceManager. It then calls SingleNodeWithManager with the plain path "/UANodeSet", passing nsMgr and the prefix "nsUrl". When the template's root element is in a default namespace, XPath does not match an unprefixed name to it, so parent comes back null. Because the helper hands out a manager, the default namespace is probably registered under the prefix nsUrl, and the path has to name the element with that prefix.

I still want to handle the case where no manager comes back, which probably means the document has no namespace. So the path depends on nsMgr: "/nsUrl:UANodeSet" when a manager exists and "/UANodeSet" when it is null. I don't want to change the helper, which other code may rely on. The related import change creates SubBaseNodes when it is null, since a node without children has none. A test should build a server tree with a label variable, run the export, and check that the XML it writes contains that variable.